When the first call that lists models across providers is cancelled, the catalog keeps returning that cancelled result. Every later listing then fails until the cache is invalidated or the fetchers are replaced. A cancelled listing should not poison the catalog: the next call should fetch models again and succeed.

Today ListModelsAsync caches the task from FetchAllAsync under _gate, so concurrent callers share one in-flight fetch. The first caller's token governs that fetch. If that token is cancelled, the cached task ends up cancelled and stays cached until InvalidateCache or ReplaceFetchers runs. So one caller giving up breaks listing for everyone after. I'll clear _cached inside the lock when it is already in the canceled state, and leave the ??= assignment as it is. Faulted tasks stay cached on purpose, and the comment needs rewording to say only faulted ones persist. I'm not clearing the cache on every completion, because that would throw away good results. Callers already awaiting a task that is cancelled mid-flight still see the cancellation; only later calls refetch.

The test builds a catalog with one "local" fetcher over a recording HTTP handler that returns a single stub model. It lists with an already-cancelled token and expects an OperationCanceledException, using ThrowsAnyAsync since the exact subtype may vary. It then lists again with the default token and expects "local/stub-model".